Comments across the code base still say "used by 041_SelratiaReporting", "used by 197_Selratia" and similar, naming project numbers as consumers. Those tags go stale and tell a reader nothing about the code itself. They should go, and any useful description should be kept.

In this file, BlobSampleDS carries two such tags. GetStdIlluminantObserver has a "used by 041_SelratiaReporting" line sitting above its XML summary. The summary already says what the method gives: the illuminant and observer as one pair, with D65 and ten degrees when none is stored. So that tag line can simply be dropped. The second comment is "used by 197_Selratia" followed by a sentence saying the blob row, read as BlobSample (IReadOnlyBlobSample), reads itself. That sentence still explains the members that follow, so I keep it and remove only the project prefix.

The same rule applies across the other files. A tag that stands alone is deleted. A comment that carries a description, such as "database administration" or "the measurement's own spectra, over white", keeps its wording. I could also rewrite these into fuller documentation, but that is a separate job. These are comment-only edits, so no behaviour changes and no test is needed. A build and a search for leftover "used by" project tags should confirm nothing is missed.